The Arabic views have small leftover clutter. Several places copy a selected country's id into a single-use temporary before assigning it, and one loader call stores a dialog result that is never used. We want these cleaned up so the code reads directly, with no change in behaviour.

In this view, when a country is picked, the code reads selecteditem.country_id into a local, countrieitems, and then assigns that local to ModelToSave.country_id. The local is used once and adds nothing. Further down, the loader call assigns the result of UserDialogs.Instance.ShowLoading to resultdialog, which is never read. The nearby comment already says HideLoader closes the loader through the shared UserDialogs instance. So I assign country_id directly from the selected item and drop the unused variable, keeping the ShowLoading call itself along with its text and null argument. The null check on the selected item, the shipping_country assignment and the fallback branch do not change.

The same temporary-then-assign pattern appears in the other Arabic views. There the country_id assignments and the registereddetails.index assignment from CountryList.IndexOf get the same inline treatment so everything stays consistent. There is nothing new to test. Existing behaviour should stay the same: the chosen country's id and name end up on the model, and the loader still appears and is dismissed.